Downloading time histories on the desktop has three problems. If the instrument has no time-history headers, or none of them match the requested measurements, the download never reports completion, so the instrument stays busy and live data is not restarted. Asking for any download type other than time history is quietly accepted and then does nothing useful. Downloaded blocks can also be attached to the wrong header when the desktop's record order differs from the list position. The desktop should report an empty but successful result, reject unsupported types at once, and pair each block with its correct header.

When the header list or `downloadMeasurements` is empty, the worker delegate takes the fake-data branch. The mobile app stores fake data, cleans up and returns inside it. The desktop falls through that branch and sends nothing, so `CleanUp` never runs and busy is never cleared. I want the desktop to finish the same way a normal download does. It should set `statusMessage` to "Done", call `InvokeDownloadCompleted` with success and `timeHistoryMeasList` (probably empty here), restart live data if `wasLiveDataEnabled`, and then call `CleanUp`. I'll also update the comment so it stops describing the old fall-through.

The method only handles time histories, yet it accepts any `type` string and queues work. I'll throw an `ArgumentException` before queueing, after the busy check. That way the caller gets the error right away and no background state such as `currentDownloadType` gets set.

When a block arrives, the header comes from `downloadMeasurements.ElementAt(currentTimeHistoryRecord)`. The existing comment admits this is only correct while it uses the same index as `GetNextTimeHistoryHeader`. I'll take the header from `GetNextTimeHistoryHeader` directly, so block pairing and request order come from one source. I'll still compute `currentKVP` by index on the mobile path, which needs the measurement. On the desktop it becomes a default pair, so I need to check that no desktop code later reads `currentKVP.Value` or `Key`. I also need to confirm that `GetNextTimeHistoryHeader` only reads state and does not advance the index.

Tests should cover three things. First, a desktop download from an empty instrument completes with success and an empty list, and busy is cleared afterwards. Second, a non-"TimeHistory" type throws straight away. Third, a download with several records attaches each block to the header it was requested for.